The vocabulary filter that drops over-common terms is hard to read. Its locals have names like `l`, `doc2`, `mydocTerm` and `millMean`, which say nothing about what they hold, and the reference-identity term comparison is written with casts that add clutter. Please make this loop readable by giving the values names that match what the comments describe: each requirement's keyword share and the mean share. Behaviour must not change. The same terms must be removed for the same reasons, and the trace line must keep its format.

For each vocabulary term `t`, the loop walks every requirement in `allDocs`. It sums that requirement's keyword frequencies and looks for the `DocumentTerm` whose `Term` is the exact instance `t`. Where it finds one, it records the term's share of the total, collects it in a list and adds it to `sum`. The mean then divides by all requirements, so requirements without the term count as zero. A squared deviation is accumulated against the mean over only the requirements that contain the term, and it is used only for the trace. The term is removed if the mean exceeds `_cutoff` or if `t.DocNumber` over the low-level requirement count exceeds 0.5. Removal covers the high-level requirements, the vocabulary and `terms[i]`, followed by a trace line.

The logic works, but the names hide it. `millMean` is unclear and `l` is opaque, so the comments carry all the meaning. I'll rename `l` to `shares`, `doc2` to `requirement`, `mydocTerm` to `termInRequirement` and `millMean` to `meanShare`, and carry the renames into the trace call. I could be tempted to tidy the two different denominators, all requirements for the mean and `shares.Count` for the deviation. I won't, because the comments document both, and this task is readability only.

The `(object)` casts on the term comparison are the one place where a rename is not purely cosmetic. Dropping them keeps reference identity only if `Term` has no overloaded `==`. I still need to check that in the `Term` class. If it does define one, the casts have to stay, or the comment about not counting equal copies would become false. The deviation loop is harmless when `shares` is empty, because it simply never runs. The unchanged `d` inside the removal loop shadows nothing new. The outer `doc` is untouched.

A test should build a small document set and record which terms are removed and the exact trace text, then confirm both are identical after the rename. It should cover a term removed by the mean threshold, one removed only by the 0.5 document fraction, and one kept. It should also include a requirement whose keyword is an equal but distinct `Term` copy, to confirm that copy is still not counted.